The dummy API client still offers a mock hook for GetNpcEmpireValiantEquipments, a call the client no longer needs. Also, the mock smithy's instance-ability candidate lookup throws when the equipment master is unknown. Mock-based tests and tools should drop the obsolete hook and return candidates for any equipment master.

The data-model class has one Register…Mock method per API name, and each one forwards to DummyApiClient.AddDummyLogic with a cast of the request argument. RegisterGetNpcEmpireValiantEquipmentsMock follows the same pattern. I want to delete that method outright and not leave it as a no-op. That way any caller still registering it fails to compile. A silent no-op would hide it. Probably the request and response types are going away as well, so I still need to search for remaining references to GetNpcEmpireValiantEquipmentsRequest and GetNpcEmpireValiantEquipmentsResponse.

In the mock smithy, GetInstanceAbilityCandidates currently throws InvalidOperationException when _masters.GetEquipment returns null. That guard is probably tied to the same master lookups. I am removing it so the method always returns ranks 1 through 9 after the delay, and I am updating the doc comment to match. A test should check that an unknown EquipmentMasterId now returns nine candidates and does not throw.